The level code is cluttered with redundant expressions: vectors rebuilt field by field just to copy them, casts on values that need none, and similar noise. This makes the spawning and scoring logic harder to read. It should be tidied with no change in gameplay, spawn positions or score.

When a "HUMAN" entry spawns, the level builds a new Vec2 from position.X and position.Y before passing it to the Man constructor. In the scoring formula, total_sleep is cast to float even though it is multiplied by 1.2f. Neither does anything useful. Vec2 is probably a value type, as Box2DX vectors usually are, so passing position already hands Man its own copy. I still need to confirm that, because with a reference type, sharing the instance could let Man's setup change the caller's vector. For the score, even if total_sleep turns out to be an integer, multiplying by 1.2f promotes it to float, so the result is the same. The timeDisplay cast stays, and so does the zero-denominator behaviour the comment describes.

The same cleanup runs through other files: particle reuse, the button force, the fan and beam out-parameters, the body-part offsets, and a using directive that is no longer needed. I'm keeping this to simplification and nothing more. A test should check that the man spawns at the given position and that the score for, say, timeDisplay 10 and total_sleep 5 stays at about 714.